Two problems show up on the comments screen. When a user clears every filter, the comment list keeps showing the old filtered results instead of returning to the unfiltered list. Also, a comment's modification date is sent in a format that depends on the device's culture, so on some locales the server may receive it in a form it does not expect. The list should always match the active filters, and the date should be sent in one fixed format.

The filter logic empties FiltersList, rebuilds one ballon for each selection that is still set (user, from date, to date and so on), and calls DisplayFilteredComments only when FiltersList.Count > 0. If the user removes the last filter, the count is zero, so the refresh never runs and the list stays stuck on the old filtered view. I want to capture whether any filters existed before the Clear, and also refresh when there were filters before and none now. The case where there were no filters before or after can still skip the refresh, as the existing comment says. Calling DisplayFilteredComments with an empty list should return the full set, but I still need to check that. A test should set a filter, clear it, and check that the full list comes back.

Separately, the comment PUT formats now with "yyyy-MM-dd HH:mm" under the current culture. The time separator can differ by culture, and on some calendars the year can too. Passing CultureInfo.InvariantCulture pins the output to the pattern. A test can run the formatting under a non-Gregorian or custom-separator culture and assert the exact string.